The effect methods in EffectManager use names like `obj`, `obj1` and `num` for their local variables. `obj` means the instantiated effect GameObject in one place and the reflection argument array in another. `obj1` is the argument array next to a GameObject called `obj`. `num` is the value difference. This makes the reflection-driven setup hard to read and easy to get wrong. Please give these locals descriptive, consistent names across ShowTextEffect, ShowValueChangeEffect, the tank level and energy effects, and ShowFightingEffct. Behaviour, public method signatures and the reflected member names must stay exactly the same.

Each effect method in this class follows the same pattern. It instantiates a prefab from PrefabPool, or uses a cached object, and refreshes its shader. It resolves a component type through AssemblyManager, falling back to AddComponent or GetComponent by class name. Then it calls setup methods through Type.InvokeMember, passing an object array of arguments, and hands the GameObject to Dialog.ShowEffectWindow. ShowTextEffect and ShowFightingEffct keep the instantiated GameObject in a local called `obj` and the argument array in `obj1`. The tank level and energy methods use their cached member fields for the GameObject but call their argument array `obj`. So within one class, `obj` is a GameObject in some methods and an object[] in others. ShowValueChangeEffect stores newVal minus oldVal in `num`.

None of this is a bug, but it is a readability trap. In ShowTextEffect the array `obj1` is reassigned twice. It is passed to InvokeMember right beside the GameObject `obj`, and a maintainer could easily pass the wrong one. I want each name to say what the value is: `effectObj` for the instantiated GameObject, `args` for every reflection argument array, and `delta` for the value change. Using `args` in all four methods makes the shared pattern obvious when reading across them.

I am limiting this to local renames. The duplicated instantiate, resolve and invoke sequence invites a helper method. The `GameObject effectObj = null; if (effectObj == null)` construct is always true and looks strange. Both are tempting to fix, but either change alters structure, and I want this one to be trivially reviewable as behaviour-neutral. The member fields such as mTextEffect, mTankLvEffect and mEnergyEffect keep their names, because other code may reference them and renaming fields is a wider change. The method name ShowFightingEffct also stays as it is, because callers use it by that name.

The risk in a rename here is the reflection. The strings "Set", "SetEffectType" and "SetEffectColor", the className values, and the prefab keys "CommonUI/CommonEffect" and "CommonUI/FightingEffect" must stay untouched. The component methods are found by name, and the comment in ShowTextEffect says they must match exactly. The argument arrays also need the same element order and types: image then text, the UILabel.Effect.Outline value, the color, before and after, energy, and "Tank/Fighting" with an empty string. Otherwise InvokeMember would bind differently. In ShowValueChangeEffect, the `delta <= 0` comparison and the empty-string-or-"+" prefix have to behave exactly as `num` did. That way negative and zero changes still show without a "+" prefix.

Because these are all method-local variables, nothing outside the file needs to change. I still need to check every use inside each method so no stale `obj` reference remains. This matters most in the tank level and energy methods, where `obj` was the array rather than a GameObject. A leftover reference would fail to compile instead of failing silently, which is reassuring.

For verification, a compile is the main gate. Beyond that, a test or manual check should trigger each effect once and confirm it still appears centred with the right content. The text effect should show its outlined label in the given colour. The value change text should show a "+" only for positive deltas. The fighting effect should show its "Tank/Fighting" image, and the tank level and energy windows should show their values.